When a purchase order is opened in the PO tab, the order date, deadline, due date and "to close before" date pickers sometimes show the wrong date, or fail to load it, depending on the machine's regional date format. The pickers should always show the exact dates stored on the PO, whatever the system locale.

Today the PO display code in CTabPO fills DTP_DATE, DTP_DEADLINE, DTP_DUEDATE and DTP_TOCLOSEBEFORE by assigning the PO's date fields to the pickers' Text property. That turns each date into a string and has the control parse it back, so a culture mismatch can swap day and month or fail outright. Assigning to Value passes the date straight through with no string round trip, which is the plain fix. The existing checks against Nothing still decide whether the optional pickers are checked (or, for the close date, visible with CHB_CLOSEDATE ticked), and those branches stay as they are.

Value rejects dates outside the picker's MinDate and MaxDate, which Text parsing may have hidden before, so odd stored dates probably deserve a look. The requisition form sets DTP_DATE from Text the same way, so it gets the same fix. A test should load a PO whose day is 12 or less under a day-first and a month-first culture and check each picker's Value.